The DoubleFerrisWheel ride class is hard to read because several locals carry meaningless names such as array, num, num2, flag, flag2 and obj. Anyone trying to follow the wheel loading logic, the stop detection or the gondola orientation has to reconstruct what each value means from its expression. Please give these locals descriptive names so the tick loop, the angle interpolation during loading, the state-check method and the gondola update read clearly. Behaviour must stay exactly the same: same rotation angles, same timing, same return values and state transitions.

In tick, the rotator array is copied into a local and each Rotator is ticked with Time.deltaTime. Then, while loading, two angles are computed. One is for gondola nextGondola - 1 and one for nextGondola, each offset by 180 times nextUnloadedWheel. They become Quaternion.Euler rotations around z, and the wheel's localRotation is lerped between them with a Hermite curve on loadingProgress. The state-check method either reports that loading progress reached 1 and resets it, or reports that the current wheel has stopped in STOPPING_WHEEL and sets loading to true. updateGondolas points every gondola's forward along the ride's forward. None of this is wrong. The problem is only that the locals are named array, num, num2, flag, flag2 and obj, which hides what they mean.

The names should come from what each value actually is. The copied array becomes rotators. The two angles become fromAngle and toAngle, which matches the existing from and to quaternions. The loading boolean becomes loadingFinished and the stop boolean becomes wheelStopped. The foreach variable becomes gondola. I could instead inline some of these, such as dropping the array copy or returning the comparisons directly. But the booleans are each used both to trigger a side effect and as the return value, so keeping them as named locals is clearer than restructuring. Inlining the angles into the Euler calls would also make the lerp endpoints harder to read.

The edge cases are about keeping behaviour identical. The negation in Quaternion.Euler(0f, 0f, -angle) must stay. The (float) casts and the nextGondola - 1 term must keep their exact order. The reset of loadingProgress to 0 must still happen only when progress is at least 1. The mix of this.-qualified and unqualified member access can stay as it is, since it does not affect behaviour. All the renamed identifiers are method-local, so no other file or caller needs to change.

A test should check that behaviour is unchanged. Over one loading step the wheel's localRotation should move from the angle for nextGondola - 1 to the angle for nextGondola, plus the 180-degree offset for the second wheel. The state check should return true exactly once when loading progress crosses 1, and should switch loading on when the chosen wheel's rotator stops during STOPPING_WHEEL. Gondolas should keep facing the ride's forward after each tick.